Refreshing the whole restore progress list gets slow as the list grows, because every row is located by searching the list again. If two restore entries compare equal, the later row probably never gets its text. Every row should be refreshed directly and correctly.

Today `UpdateAllItems` loops over `cRestoreList` with foreach and calls `UpdateProgressItem` for each entry. That method calls `cRestoreList.IndexOf(cItem)` to find the row, so a full refresh does one linear search per item, which makes it quadratic. `IndexOf` also returns the first match. If `RestoreClass` equality ever treats two entries as equal, both probably map to the same row. The second entry's row would then stay blank or stale in `lstProgress`.

I'll move the row-writing work into a method that takes an index. The full refresh will loop by position and pass each index in, so it never searches. `UpdateProgressItem` stays as a thin wrapper that still resolves its item with `IndexOf`, so single-item callers keep their signature. An item that is not in the list already failed: `IndexOf` gave -1 and `Items[-1]` threw. Now `cRestoreList[-1]` throws instead, so that case still fails. The code that pads `lstProgress` with empty strings and the check that skips writing unchanged text both stay as they are. A test should refresh a long list, including entries that compare equal, and check that every row shows its own entry's text and state.